Every screen that loads localized art or text decides between English and Spanish by comparing cStaticVars.staLanguage against the bare numbers 0 and 1. Nothing at those call sites says which number means which language, so readers have to remember the mapping, and a typo or a future change to the encoding could silently load the wrong assets. I want those checks to read as "English" and "Spanish" everywhere, in the summary screen and in every other screen that branches on language. Runtime behaviour should not change at all.

Right now this screen's loading code branches on staLanguage three times. The first branch picks the summary window, the level-cleared and level-failed banners, and the failed window, all in _EN or _ES versions. The second picks the button images for accept, reentry and the failed-accept button. The third, in the score text code, chooses between " seconds" and " segundos". Each of these compares against the literal 0 or 1. The same pattern repeats in the credits, options, main menu, game-over, intro comic, demo and thanks screens and elsewhere. The numeric meaning of the setting lives only in people's heads and in a few comments that say "only language values 0 and 1".

I'll give the two values names on cStaticVars, ST_LANG_EN and ST_LANG_ES, next to staLanguage itself, and change every comparison to use them. I could convert staLanguage into an enum instead, but that would mean touching the stored setting, any save or serialization of it, and the options screen's buttonYesNo[staLanguage] indexing. A pair of named constants that keep the values 0 and 1 gives the readability without altering the type. The constants have to hold exactly those values so that the array indexing and anything already persisted keep working.

Behaviour must not change, and that includes the odd spots. In this file the " seconds" check is a plain if/else, so any value other than English still gets " segundos". The texture and button chains only handle the two known values, and anything else leaves those fields unset. The options and credits comments already note the same gap. I'm keeping all of that exactly as it is. This is a rename of literals, not a fix for unknown language values. I also have to catch every remaining literal comparison across the project, including the files that only test for English and fall through to Spanish, so that no bare 0 or 1 is left behind.

There's little logic to test, but one check is worth having: ST_LANG_EN equals 0 and ST_LANG_ES equals 1, since indexing and stored settings depend on those values. A quick pass through each screen in both languages should confirm the same assets load as before. A search for "staLanguage ==" followed by a digit should come back empty.